Sending energy from a mail does not yet report how much it adds to the "send energy" achievement. Each send should count as exactly one unit of progress, so the achievement advances correctly. The mail mediator should also stop importing namespaces it no longer needs.

Today the mail mediator's send-energy path does three things after the send succeeds. It calls saveUserSerivce.Dispatch(true), raises GameDataEventArgs.AchievementDataRefresh with only Achievement_Type_Send_Energy, and then raises AchievementSaveArg. The achievement side is moving to a model where config types are plain ints, compared against casts of the enum. The refresh event probably now expects the caller to say by how much the progress moves. This call site passes no amount, so the progress it should add is left unspecified.

One mail action sends one energy, so I pass 1 explicitly. I prefer that to relying on any default on the event, because the amount is visible where the gift happens. The ordering stays as it is: save the user, refresh, then save achievements.

I also drop the Neptune and Pitaya.Restful imports. I still need to confirm that nothing else in the file uses types from them.

A test should pin down that one energy sent from a mail raises Send_Energy progress by exactly one, followed by a save.